When the player starts without administrator rights and several of its file types (.m3u, .xspf, .mp3, .flac) are registered to another program, the same dialog about the player's file association appears once for each extension, up to four times in a row. One prompt is enough, since it concerns the single shared ProgID. The player should also get its normal focus behaviour back after that dialog. Separately, switching the list font between Segoe UI and Microsoft Sans Serif does not fully apply to the main playlist's items. All entries should take the chosen font.

The association check runs the same block for each of the four extensions. When the extension exists, is tied to a different ProgID and the process is not elevated, the block sets `this.focus = false` and calls `td.Show()`. Nothing in that branch stops a second extension from doing the same, so a user with all four taken by another player sees the dialog four times. The branch also leaves `this.focus` false afterwards. I probably should not count on some other code path to set it back.

The dialog is about the shared ProgID, not one extension, so I want it shown at most once per pass. I'll use a local `asked` flag, declared false before the first `FileAssociationInfo` is built. In each of the four non-elevated branches I'll call `td.Show()` only while `asked` is false, then set `asked` to true. I'll also set `this.focus` back to true right after, whether or not the dialog was shown. Keeping the check inline in each block follows how the code is already written. Pulling the four blocks into one helper is tempting, but it would also touch the elevated `else` branches, which I'm not changing. The menu check handling stays as it is: unregistered extensions keep their check, and ones owned by another ProgID still have it cleared. Only the repeat prompt goes away. One edge case is the user acting on the first dialog. The later extensions are still evaluated from the registry state they read, and I'm not changing that.

For the font switch, both branches set `listBox1.Font`, `listBox2.Font`, `listBox3.Font` and the combo box font, but `listBox1` seems to draw its entries from a separate `FontItems` property. Setting `Font` alone therefore probably leaves the item text in the old face. I'll also set `this.listBox1.FontItems` to the same family and `Properties.Settings.Default.fontsize` in both branches. Whether `listBox2` and `listBox3` need the same thing still needs a look.

For tests: with more than one extension bound to a foreign ProgID and no elevation, exactly one dialog should appear during startup, and focus should be true afterwards. After toggling the font, `listBox1.FontItems` should report the chosen family and size.